The game's event enum is named `EventType`, and that name is ambiguous. Every HTTP request handler needs a `using` alias just to say which `EventType` it means. The inventory paging request is one of these handlers. The event type should have a distinct name that resolves without an alias. The events each request sends, and their payloads, should stay exactly as they are.

This request handles one page of the full inventory listing. If `response.data` has a non-empty `items` array, it sends `GOT_ALL_INVENTORY_INVENTORY_COMPLETE` with the data. Otherwise it sends `GOT_ALL_INVENTORY_INVENTORY_FAIL` with null, which callers read as the end of paging. On a handled error it sends `GOT_ALL_INVENTORY_INVENTORY_ERROR`. Each send casts an `ELNONEX.Event.EventType` member to int, and the file carries the alias `using EventType = ELNONEX.Event.EventType;` to pick that type out. That alias is probably there because another `EventType` is also in scope. I would rather give the game's events their own name, `EGameEvents`, than keep repeating the alias in every request class.

I drop the alias and point each send at the same-named `EGameEvents` member. The branch conditions and payloads stay the same. The change is not file-local. The chest, vehicle, explosion, chat, IAP, leaderboard, matchmaking and car-slot requests all need the same edit, and so does every listener. Some of those files do not import `ELNONEX.Event`, so I still need to check that `EGameEvents` resolves inside `ELNONEX.HTTPRequests` for them. The riskiest part is that events travel as ints. A test should pin the underlying values for these members, at least COMPLETE, FAIL and ERROR, so that senders and listeners still match after the rename.